When the member list can't be read from ZooKeeper, for example because the connection is lost, the current leader gives up leadership. A read failure says nothing about who is actually a member. The leader should keep its role and no role notification should be sent.

Today the member-change watcher catches any exception from reading the members, logs the message with Console.WriteLine, and carries on with an empty list. The election logic that runs next probably treats an empty list as "no leader of record", or "I am not the earliest sequential node". So a transient connection loss, or any read error, flips the current role and fires a notification. I want to return right after logging. That way a failed read leaves CurrentRole untouched, which is better than guessing from missing data. Retrying inside the catch is another option, but a retry probably belongs to ZooKeeper reconnection and the next watch event rather than to this handler. The same early return means a follower also stays a follower when the read fails.

The test should set CurrentRole to Leader and register as a notify target. It then runs a MemberNodesChangeWatcher built on a client pointed at a port where nothing listens, so the read fails. It asserts that the role is still Leader and that no role notification arrived.